The query-building code that filters debt rows by status wraps the status collection in a redundant cast to a generic list before building the IN value list. The same noise shows up across several related files. I want these expressions cleaned up so they read plainly, with no change to the SQL produced.

Right now the WHERE clause opens with a status filter. GxDbmsUtils over a GxSqlServer builds it through ValueList, which gets AV87cEstado cast to System.Collections.IList together with the "[Estado] IN (" prefix and ")" suffix. The values are inlined into the SQL text, not bound, and the [SesionId] = @AV86SesionId condition follows every time. The cast adds nothing if AV87cEstado already satisfies the parameter type, which is probably the case. It also makes the line harder to read.

I'll pass AV87cEstado directly and leave the prefix, suffix and the session condition as they are. The sibling files need the same treatment. In one of them I also drop the extra IGxDataRecord cast around the GxSqlServer constructor. I also take out the (int) and (long) casts on counter increments such as AV27count and AV108GXV1, because those add to a value of the same type. The one point to check is that no ValueList overload is picked differently once the cast is gone. A test should confirm that the generated scmdbuf text is identical for both an empty and a multi-value status collection.